Pressing the Jump button once sometimes fires the ForceBandButtonPressed event more than once, so listeners respond twice to a single press and the "Jump pressed" log repeats. One physical press should raise the event exactly once per frame.

Right now the check on Input.GetButtonDown("Jump") runs inside OnGUI, and Unity can call OnGUI several times in one frame, once per GUI event such as Layout and Repaint. GetButtonDown stays true for the whole frame in which the button went down. So every OnGUI call in that frame passes the check, and each one logs and invokes ForceBandButtonPressed. That explains the duplicate events.

Moving the polling into Update would also work, but it changes where input is read, and other code may rely on this running in OnGUI, so that needs a look first. The smaller fix is a guard field that stores Time.frameCount for the last frame that fired. The check also requires the current frame to differ from it, and it is set before logging and raising the event. I start it at -1 so the very first frame can still fire. A test should confirm one invocation per press across repeated OnGUI calls in one frame, and that presses in later frames still fire.